On FrequencyRangeSelectionGrid, the two tooltip dependency properties, ExpandedViewToolTip and CondensedViewToolTip, are registered under names ending in "Property" rather than under the CLR property names. So XAML bindings, styles and setters that refer to them by their natural names do not hook up, and callers have to use the odd registered strings. The properties should register under their public names so they work by those names like any other dependency property.

Right now ExpandedViewToolTipProperty is registered with the name "ExpandedViewToolTipProperty", and CondensedViewToolTipProperty with "CondensedViewToolTipProperty". The CLR wrappers ExpandedViewToolTip and CondensedViewToolTip call GetValue and SetValue on the right fields. But WPF resolves properties by their registered name when a binding path, a setter or a XAML attribute names them. So a path like ExpandedViewToolTip does not match anything the property system knows about. The comments inside the property wrappers admit this and tell callers to use the registered string instead. That pushes a naming mistake onto every consumer rather than fixing it.

My fix is to register both properties under their CLR names, which is the convention every other dependency property follows, and to delete the comments that describe the old workaround. The property type, owner type and metadata stay the same. I considered leaving the registration alone and documenting it more clearly, but that keeps XAML usage broken for the natural name. The comments themselves hint at another option, renaming the CLR properties to match the registered strings, but that would produce awkward names like ExpandedViewToolTipProperty as instance properties and clash with the static fields.

One risk remains. Any XAML or code that currently binds by the old "…Property" strings stops resolving once the names change, so I need to search the project for those strings and update them. A test should create the control, set ExpandedViewToolTip and CondensedViewToolTip through a binding or XAML that uses those names, and check that the values come through. It should also check that DependencyPropertyDescriptor finds each property by its CLR name.